Several input and trigger problems make the game flaky and the job tests cannot catch them. A space release or a mouse click that falls between physics steps is sometimes lost, so jumps or plantings do not happen. Holding the on-screen jump button keeps the player jumping with no end instead of stopping after a second. A planted flower that appears at the monster and then leaves its trigger destroys the monster's body. Ant-assisted pickups of SmartMao and Water can probably be counted more than once. The tests should pin down the correct behaviour.

Today playerAI checks Input.GetKeyUp("space") inside FixedUpdate, and growplant reads Input.GetMouseButtonUp(0) in FixedUpdate too. A key-up or mouse-up is true for one rendered frame only, so when no physics step runs in that frame the event is dropped. I'm moving the reads into Update. For the jump I latch a spaceUp flag that FixedUpdate uses and clears. Growplant handles its mouse-up in Update directly. Both reads skip the event while Time.timeScale is 0, so a paused game still ignores it. One side effect is that the release now takes effect a step later. The job tests need a play.Wait(1) after the space key before asserting playerstate 5, and another after clicking "mao" before checking the Mao pref and meter. The matching RuleTests jump check needs two steps of waiting instead of one.

The on-screen jump in guiBotton only adds to testtime on press events. Holding it never reaches the one-second cutoff. I'm adding to testtime each frame while moveMath is 4 and setting aa to whether testtime is still below 1. The test holds the nguiJump button by sending OnPress true, waits 80 steps, and checks that the player is back at y 0.5 to three decimal places. Then it releases the button.

monsterAI's OnTriggerExit destroys boddddy for any collider. I'm moving the Destroy inside the player-tag check. The test creates a plantsPrefab[1] flower at the monster, moves it far away, and asserts one "body" still exists before the existing Put(0) removes it. In itemget, the eat guard releases after 0.5 s, but item_animation destroys the item at 0.8 s. The guard probably lets a second pickup count in that gap, so I'm extending it to 0.8 s. The test then asserts SmartMao and Water are exactly 1, not just above zero.